When funds move between the parties of a credit, the transfer from one main account to the other is only booked. Neither account's sum changes, so balances do not follow the credit's terms: interest, fees and the organiser's payment appear as transactions but never shift money. Those transfers should take effect at once, the way account transfers do elsewhere.

Today ProcessCreditFunds books a transfer through Перевод_на_другой_виртуальный_счет between MainAccountOf(from) and MainAccountOf(to), then wraps it in a Spisanie that the caller completes and saves. Nothing moves the transfer past its booked state, so the sums of the two accounts stay where they were. A test that checks each party's balance after the credit is issued and returned would probably find the bank and the organiser short. The sibling code that pays the commission has the same gap. The fix is to set the transaction's state to Исполнен through TradeContext.SetState as soon as it is created.

I'll put that in a small static helper, Исполнить, that sets the state and returns the transaction, so the call site stays a single expression. The commission payment can then reuse it instead of repeating the SetState call. It still needs a check that SetState really moves both accounts' sums and does not also expect a later confirmation step. The Spisanie should still carry the same transaction object. The test should pin each account's Sum and BlockedSum and assert that every transfer to the bank ends up in the Исполнен state.